Several local variables across the Android screens carry vague or misspelled names, such as `idisposible` for the items-changed subscription. They do not say what they hold, which makes the surrounding reactive code harder to follow. Rename them to describe their purpose, with no change in behaviour.

In this fragment's OnCreate, the subscription to ViewModel.Items.Changed is stored in a local called `idisposible`. It is misspelled and names only the type. The callback asks CalendarHelper.GetMatchToScrollToIndex for an index and scrolls the recycler view to it unless the index is 0 or -1. The subscription is then passed to RegisterDisposable so it is dropped when the fragment is torn down. The name says nothing about what is being disposed, so I rename it to `itemsChangedSubscription` and use that name in the RegisterDisposable call. The other screens get the same treatment: numbered subscription locals, a leftover `shareCronos` command name, a fragment called `reportsFragment` that is really the custom-period filter, and the `someHeight`/`zoomHeight` animation locals.

I am only renaming locals, so nothing outside the method scope can depend on these names. Extracting a helper or restructuring the subscription logic would widen the change for no real gain. There is no new behaviour to test. The build compiling and the existing scroll-on-change behaviour staying the same are the checks that matter. I should still look at the other files being renamed to make sure every use of each old name is updated.